FUnitActionMove does not compile. Its switches over the pather's path result check for a member that the result enum does not have, and the file pulls in namespaces it no longer uses. The move action should build again and keep treating a found path as success.

In the two places where FUnitActionMove requests a path, it switches on FPather.PathResult. One case sets the state to Success and returns. The other, FPather.PathResult.Success, breaks out so movement goes on along the path. The pather's result enum names that outcome Complete, not Success, so these cases fail to compile. The file also imports Loki and BehaviorTree, and it draws on neither. The fix is to rename both cases to Complete and to drop the two unused usings. I could add an alias on the enum, the way EvaluateReturnCode gets Success = True. But renaming the call sites keeps the pather's enum as it is and matches the name it already uses.

Nothing about control flow changes. A completed path still breaks out and continues moving, and the other case still ends the action as successful. Sibling files are being fixed the same way to match current enum names, such as CanApplyStatus.Success and CharacterSwitchReturnCodes.Success. A test should check that a reachable target yields Complete and that the unit then follows the path.